When devices are migrated, the tagging helper can label articles but not the other parts a migrated device needs. Racks get no label even when their product defines a label prefix. Bus adapters plugged onto a module get no sub-label. Callers also have no single place to read a device's or article's equipment label, location and unit. Migrated devices therefore lose their equipment identification or end up with duplicate sub-labels. The helper should hand out a free rack label whenever the product defines a prefix, and otherwise none. It should give each module a sub-label that none of its sub-articles already uses, in the form "X01", "X02", and so on. It should also expose those three identifier parts.

The helper already builds free tags for articles: GetTagFor takes the prefix from GetEquipmentLabelPrefix and passes it to TagFor, and IsTagAvailable checks whether a tag is in use. It has nothing for racks or for sub-labels. The equipment label, location and unit sit in the generic property bag as "EquipmentLabel", "EquipmentLocation" and "EquipmentUnit". The new migration code would otherwise have to repeat those string keys and casts wherever it needs them. I'll add three small readers that return the value as a string, or null when the object is null or the property is missing.

For racks I'll read the "EquipmentLabel" value from the product service by the rack's Mlfb and pass it to TagFor. When that value is null or whitespace I return null, so the rack keeps no label. I don't want TagFor called with an empty prefix, which would probably produce a bare number as the tag. For sub-labels I'll use a fixed "X" prefix. I collect the "EquipmentSubLabel" values of the module's sub-articles from the solution graph, which needs the Model.Extensions namespace for GetSubArticles, and skip the nulls. Then I count up from 1 until FormatLabel gives a string that is not taken. This reuses a freed gap instead of always appending after the highest number. It also keeps sub-labels unique within one module only, which is the scope they belong to.

I still need to check that FormatLabel pads the number so the results match the "X01" form I promise in the summary. Tests should cover these cases:
- A module with no sub-labels gets "X01".
- A module holding "X01" and "X03" gets "X02".
- Sub-articles without a sub-label are ignored.
- A rack whose product has a blank prefix gets null, and one with a real prefix gets a free tag.
- The three readers return null for a null device.